Picking text by language is done by several helpers that take their arguments in different orders and act differently. FrmMain and InPW index straight by the setting, so an unexpected language value can fail. Every form and module should follow one rule: Simplified, Traditional, otherwise English.

This module has its own private `Lang`. It takes three string arrays and runs a `Select Case` on `InitValue(1)` against 0 and 2, falling back to English. `AlarmName` calls it once with one-element arrays and takes `(0)` to get the "Reserved" text. The public `Lang` in ValueList already applies the same rule with string compares against "0" and "2". Inside this module the private copy shadows it with a different signature. FrmMain's `T` and InPW's inline array index by `InitValue(1)` and put English second. So a value other than 0, 1 or 2 probably throws there instead of giving English.

I am making the shared `Lang` generic so that any caller that needs arrays still has one entry point. With that in place, the private copy here can go. This call only needs one string, so it can pass plain strings and drop the `(0)`. I am also removing `T` and the InPW array. Every call moved to `Lang` must be reordered as Simplified, Traditional, English. A test should set `InitValue(1)` to "0", "2", "1" and an unexpected value, then check that `GetActionName` and the FrmMain captions come out in the right language.